The method that marks this station as busy on an open ticket builds its own lookup query from opaque string-table entries, so nobody can read what it matches on. It should keep its behaviour, one reused row per function and station, but in readable form.

Right now the method looks up an existing busy row through return_准确的忙状态_直接抛出异常. It passes a query that is concatenated from GetString lookups, busyState_功能 and global_Set.ComputerNum. If the lookup throws, it returns false and touches nothing. If a row comes back, it sets 打开票ID to PiaoID and calls biz_BusyState.Modify. Otherwise it fills in a new o_BusyState with 功能, 本机号 and 打开票ID and calls Add. The intent is sound, but the query text cannot be read or checked at this call site.

biz_BusyState probably already has SetBusy_票, which takes the function, ticket id and station number. I would delegate to it rather than spell the SQL out again inline, so the rule lives in one place. I still need to confirm that SetBusy_票 filters on the same function and station, reuses the row rather than adding one, and returns false on a failed lookup instead of throwing. A test should call the method twice for the same function and station and confirm that one row remains, holding the latest PiaoID.